The brep wrapper's default-argument overloads pass raw numeric literals to the native calls. IsDuplicate uses 1E-12. SplitKinkyFaces and CombineContiguousEdges use 0.017453292519943295, which is one degree in radians. NewVertex and the NewEdge overloads without a tolerance use -1.23432101234321E+308. These values are copied across the wrapper files, so a typo can go unnoticed, and the reader has to recognise what each number means. The defaults should come from the library's shared named values, so every wrapper reads the same and stays consistent. Behaviour must not change.

Several convenience overloads in this brep wrapper fill in a default tolerance before calling into Module1. IsDuplicate(IOnBrep) passes 1E-12 to ON_Brep_IsDuplicate. SplitKinkyFaces with no argument passes 0.017453292519943295 to ON_Brep_SplitKinkyFaces, and its comment calls this one degree in radians. CombineContiguousEdges passes the same angle. NewVertex(IOn3dPoint) passes -1.23432101234321E+308 as its tolerance, and so do the three NewEdge overloads that take no edge tolerance. The comment above NewVertex calls this a large negative constant used when the caller gives no tolerance.

The trouble is readability and drift, not a wrong result. Each literal is a well-known sentinel or tolerance written out by hand. The same numbers appear in the point, vector, circle, and nurbs-curve wrappers. If someone mistypes one digit, nothing stops it, and a reader has to recognise -1.23432101234321E+308 as the "unset" marker. OnUtil already provides named members for these values. I plan to use On_ZERO_TOLERANCE for 1E-12, On_DEFAULT_ANGLE_TOLERANCE for the one-degree angle, and On_UNSET_VALUE for the sentinel. The sibling wrappers are moving to the same names, which keeps the whole binding consistent.

I could add private constants at the top of this class. That would only move the duplication around, though, and the other files would still disagree. Referring to OnUtil keeps one source. I need to check that OnUtil's members hold exactly these values. On_UNSET_VALUE in particular has to match -1.23432101234321E+308 bit for bit, because the native side probably checks for it by equality to decide whether to compute a tolerance. If it differed even slightly, the native code would likely treat it as a real negative tolerance. On_DEFAULT_ANGLE_TOLERANCE must equal 0.017453292519943295, and On_ZERO_TOLERANCE must equal 1E-12. It would also help if the OnUtil members are true const fields, so the compiled call sites stay unchanged. I should confirm that as well.

The overloads that already take tolerance, kink_tol_radians, or edge_tolerance from the caller stay as they are. The (ON_Interval *)0 sub_domain argument and the null return from CombineContiguousEdges also stay as they are. The existing comments still describe the meaning correctly, so I leave them. Inside the OnUtil class, the ON_IsContinuous overloads can refer to On_ZERO_TOLERANCE and On_SQRT_EPSILON without the class prefix. Here I need the OnUtil. qualifier.

Edge cases come down to the exact values. The sentinel is negative and close to -1.23E+308. If any constant were declared as float instead of double, precision would be lost and the equality check on the native side would fail. The same holds for the one-degree angle. There is also a semantic point: IsDuplicate's default uses the general zero tolerance. I am keeping it that way on purpose and not switching it to a different epsilon.

A test should pin the values themselves. It should assert that OnUtil.On_UNSET_VALUE == -1.23432101234321E+308, that On_DEFAULT_ANGLE_TOLERANCE == 0.017453292519943295, and that On_ZERO_TOLERANCE == 1E-12, all compared exactly. For behaviour, the test can compare each default overload with the explicit-argument overload given the literal. Brep.IsDuplicate(other) should match IsDuplicate(other, 1E-12). SplitKinkyFaces() should match SplitKinkyFaces(0.017453292519943295) on a copy of the same brep. A vertex created with NewVertex(point) should report the same tolerance as one created by passing the unset value explicitly.